The shared platform and account types, and the application host's asset and service accessors, now have descriptive names across the project. The user accounts popup still refers to them by their old names, so it no longer builds against the rest of the code. Update the popup to use the current names. It should look and behave exactly as before: same fonts, same list of saved logins, same refresh when the account changes, and the license and host links should open the same pages. This keeps the popup building and keeps it consistent with the other views.

The popup reaches every outside type through using aliases at the top of the file. AccountInfo points at TtF.DtJ, AppServices at nvU.jvX, TextLabel at V0H.H0d, Thickness at QxQd.SxQx, UiSize at cxuS.UxuM and UserLogins at ets.Rvz. The body is written against those local names. It gets fonts through AppServices.kv34(), which is called three times in the constructor. It queues the account refresh and opens web links through AppServices.Nv3v(). It also calls AccountInfo.gvUa for each stored login whose email TextUtil.hTsc does not reject. Those targets now have new names, so the aliases and these member calls no longer resolve.

I will retarget the aliases and leave the local names alone. Because the body only uses AccountInfo, TextLabel, UiSize and the other local names, changing the alias targets fixes almost every reference at once. Writing the full new type names into each use site would be the alternative, and the other views do it that way. Here it would touch far more lines for no gain, and the aliases exist to avoid exactly that. AccountInfo now points at TtF.CommunityLoginForQuaratia, TextLabel at V0H.TextLabel, and UserLogins at ets.AppSettings. Thickness points at global::Quaratia.RectD and UiSize at global::Quaratia.SizeD. I keep the global:: prefix because the file also imports Quaratia.Platform names. Writing the root explicitly is probably the clearest way to avoid resolving against the wrong Quaratia, and it matches how the other files spell these types.

A retargeted alias does not fix member calls. kv34() and Nv3v() on the host type have become the properties Assets and Services. So the three font reads in the constructor need rewriting, and so do the queued UiAction in the account-changed handler and the two dClV calls in OnLicenseClick and OnHostClick. The static gvUa on the account type is now GetLoginDetails, and the loop over logins calls it with the same arguments. The methods I call on those objects (yvN3, PvN4, BvNx, AClZ, dClV) keep their names. Unless the accessor properties hand back different instances than the old methods did, behaviour should be unchanged, and I should check that they return the same objects.

One subtle point is the account-changed handler. It deliberately queues RefreshUserControls as a UI action instead of running it directly, because the event may arrive from off the UI thread. That call has to keep going through Services.AClZ with the same true flag. A direct call would be simpler, but it would bring back the threading problem the comment warns about. OnHostClick keeps its fallback to WebLinks.pTKT when the clicked label has no entry in hostLabelLogins.

Other files reference the same renamed types and are being updated alongside this one. These include the web account view and the QAs base class, whose abstract size members now return SizeD, so my NCM8 override has to agree with that signature. I still need to check that no remaining file in the project mentions the old names, and that members I did not touch here, such as UserLogins.Jv2h and AccountStore.Xv14, resolve on the retargeted types.

The first test is simply that the project compiles. Beyond that, a test should open the popup and confirm that the three fonts are set. It should confirm that one entry appears per saved login, skipping logins with an empty email. Firing an account-changed event from a background thread should rebuild the user panels on the UI thread. Clicking the license link and a host label should request the expected URLs, including the default URL for a label with no matching login.